If the match report can't load its data, for example when the device is offline, the screen gets stuck. The loading popup stays up, the start button never comes back, and the user can't try again. A failed load should clear the loading indicator and restore the start button so that pressing it retries.

A second problem: when event images (goal, cards, foul, offside and so on) arrive close together, the earlier reset timer is never cancelled. An older timer can then clear the newest event image too early. Each new event should restart the display timer.

In the report's event handling, every branch that shows an event image calls StopCoroutine(ResetEventImg()) and then StartCoroutine(ResetEventImg()). Each call to ResetEventImg() builds a fresh enumerator. So the stop call is handed an object that was never started, and the coroutine that is actually running is left alone. When events arrive in quick succession, the previous ResetEventImg keeps going. It probably resets the GameEvent texture once its delay runs out, which can cut short the image just set for a newer goal, card, foul, offside or event 36.

The fix for that is to keep the running enumerator in a field, ResetImg. Each event branch stops ResetImg if it is non-null and then starts a new one, assigning it in the same expression. I could have used the string overload of StopCoroutine, but that only works with StartCoroutine(string) and loses type checking. StopAllCoroutines is too broad, because this object probably runs the polling coroutine as well. Holding the handle is the narrowest correct option.

For the loading failure, the handler only does its work inside the success branch of the request check. On failure nothing happens, so PupUpReportLoading stays visible and StartGame stays hidden. I'll add an else that hides PupUpReportLoading, re-enables StartGame and deactivates this gameObject. Deactivating matters because OnEnable resets ig, I and the other state. When the user presses start again and the object is enabled anew, it begins cleanly rather than carrying over a half-started session. I still need to confirm that the start button's handler is what activates this object, so that the cycle really closes.

One edge case is ResetImg on a fresh enable. The field is not cleared in OnEnable. When the object deactivates, Unity stops its coroutines, so a later StopCoroutine on a stale enumerator should be harmless, but that is worth keeping in mind. Another: if the failure arrives while an event image's reset timer is pending, deactivating cuts that timer short, which seems acceptable since the session is abandoned anyway.

The UI test should pin down both halves of the retry flow. After opening the report menu, it should tap StartReport while offline and assert that the start button object is active again. Then it should tap StartReport online, wait, and check that the goal counts still come through as before. That proves the failure path leaves the screen usable and that a retry reinitialises correctly.